The visual-editor plugin no longer builds against the current framework. Renamed enum members and a relocated IDE defaults class leave dangling references, starting with the toolbox search bar. The plugin should compile again. The search bar should keep its current behaviour: falling back to the IDE's default font when none is set, and drawing its text vertically centred and left-aligned.

ToolboxSearchBar builds its fallback font from IDE.IDE.DefaultFont, DefaultFontSize, DefaultFontStyle, DefaultFontStyleAA and DefaultFontStyleName through a using of SolbeTec.IDE. That namespace path no longer resolves, and the defaults class is probably now reached through SolbeTec.Plugins.CodeEditor2.Model. So I'm swapping the using and calling IDE.DefaultFont and its siblings directly. The FontSize > 0 check that picks the gadget's own size over the default stays as it is. The text draw call passes eFontAlign.Center, which the enum no longer has. I'm using eFontAlign.Middle in that slot, which is probably the vertical one next to eFontAlign.Left. I'm not adding aliases or shims because the aim is to follow the renamed API, not to keep the old names alive.

The same rename sweep runs through the other plugin files. eGUIMeasurementMode.PIXEL becomes Pixels. The eGridLayoutMode values StretchToContents and StretchToContainer become Auto and Star. eMouseButtons.MBRight becomes Right. SearchReplace becomes a static using, and usings that no longer resolve or aren't used get dropped. A build is the first check. After that I want to confirm by eye, or with a render test, that the search bar text still sits centred vertically and left-aligned, and that it uses the IDE default font when none is assigned.